The primitive value wrappers give no uniform way to read back the boxed value they hold. Each one should expose its current value as an object. Separately, an overflow-checked conversion of a UInt64 value to Int64 never checks for overflow. Values above long.MaxValue should throw instead of passing through unchanged.

Right now the UInt64 wrapper can be cloned, pushed to the stack and converted, but there is no general accessor that returns what it holds. The same gap exists across the other wrappers: Boolean, Byte, Char, Int16, UInt32, Double and Object. So I'm adding a Value() override to each, returning the boxed field. Tests can then compare against an exact boxed type, such as a sbyte -1 or a long -1 from a stack value, without needing a different converter for each type. The abstract declaration on the base probably needs adding too.

Looking at Conv_ovf, the Int64 case returns this.value as is. That is a boxed ulong, not a long, and nothing checks its range. Every other case uses a checked cast, so I'll make this one checked((long)this.value) to match. Values up to long.MaxValue convert normally, and larger ones throw OverflowException. A test should cover both sides of that boundary and check that the result's boxed type is long.